The push notification settings screen has no way to tell which categories the user actually toggled, or to get back at the underlying setting. Saving therefore can't send only real changes or skip saving when nothing changed. Each row should expose its setting and whether it was modified.

Today OthersPushNotificationSettingContentModel wraps a PushNotificationSetting in _setting and derives Label from the setting's Type. I need its EnableMode for the rows, but the model forgets the mode the setting started with. So once the user edits a row, the page has no way to compare against the starting value. The page also has no public path to the wrapped setting for building the array that SetPushNotificationSetting takes.

I'll capture the mode in the constructor as a readonly _originalEnableMode. IsChanged compares the current EnableMode to that snapshot. A Setting property returns _setting as-is. I prefer a snapshot over a dirty flag that flips on every set: toggling a row back to its first value then correctly counts as unchanged. The page's save logic probably still needs a look so it filters on IsChanged. A test should check that IsChanged is false right after construction, true after the mode changes, and false again once the mode is restored.